Every caller of IsAvailableAreaForNewObject has to pass shouldSwapSlotSize, canFixRotation, scaleBonus and rotationIndex, even when it only wants a plain placement check at a position. This makes call sites verbose and noisy. The plain check should need only the archetype and the position.

Right now IsAvailableAreaForNewObject requires objectArchetype, pos, shouldSwapSlotSize, canFixRotation, scaleBonus and rotationIndex. Only the trailing flags (updateInteractionTexture, haveMaterials and the rest) already have defaults. A caller doing a simple check still has to spell out false, false, 0, 0. I want to give those four parameters the neutral defaults false, false, 0 and 0. This matches how the trailing ones are done, and how CountVisibleObjectBoxPosition and CreateNewStructureAtTile are getting defaults for scaleBonus and rotationIndex. Adding overloads would also work, but it would duplicate signatures and invite ambiguity with the existing optional tail.

Existing callers that pass every argument keep their behaviour. Callers that use named arguments are unaffected too. Still, I should look for any overload or delegate with a matching shape that could now become ambiguous. A test should pin down that calling with only the archetype and position gives the same result as passing false, false, 0, 0 explicitly.